Pressing Action3 on defence should hand the user's control to the teammate, but control does not stay there: the teammate appears to act on the same press and give control straight back. The handover needs to stick after a single press.

When the player in ControlActionState sees device.Action3.WasPressed, it calls player.SwitchControl(), which puts the teammate into the Control state. WasPressed probably stays true for the rest of that frame. If the teammate's ControlActionState then runs Act later in the same frame, it reads the same Action3 press and calls SwitchControl again, so control bounces back to the first player. I could try to consume the input, but input is read straight from the device in this state. Guarding by frame is simpler. In DoBeforeEntering I record Time.frameCount, and Act ignores Action3 while the frame count still equals that entry frame. I should check that the base DoBeforeEntering has no work that this override would skip.

Only Action3 is gated, because that is the button that triggers the handover. Action1 and Action2 keep their current behaviour, since Block and Steal do not hand control across. A test should load a match-up, press Action3 and step once. It should then assert that Player1's mainActionStatedID is AutoControl and that the teammate's fsmAction current state is Control, which shows control did not bounce back.